The setState action type only knows check, uncheck, undetermined, and a horizontal or vertical scroll to a position. Scripts and proxies for lists, trees and scroll bars cannot express selecting, deselecting, extending a selection, expanding or collapsing (alone or with a select), or scrolling by a line or a page in any direction. Proxies also have no way to build an action from a kind they name as supported. The type should cover these states. Callers should also be able to ask whether an action is any kind of scroll, so scroll handling can be routed in one place.

Today Action is a small class with a string kind and an int position, built only through a private two-argument constructor. Check, Uncheck and Undetermined pass their private constants with position 0, and HScroll and VScroll carry a position. Each IsX method compares the stored string against its constant. There is nothing for selection, tree expansion, or scrolling by a line or a page. Outside code cannot create an action of any kind the class does not already have a factory for.

The need comes from proxies. A tree, list or scroll bar proxy has to receive "expand", "select", "scroll a page down" and similar states through setState. Some proxies also name the actions they support as strings and then want to build an Action from that name. So I am opening a one-argument public constructor, Action(string), that chains to the private one with position 0. I am also exposing the two kinds that get no static factory, DeselectAll and CollapseAndExtendSelect, as public constants, so a proxy names them the same way the class checks them. The position-bearing scrolls stay behind their factories, because the new constructor always sets position 0.

I considered an enum to replace the strings, but the rest of the type is string-based. Proxies exchange these kinds as names, and ToString and the existing comparisons depend on the string, so I am keeping strings. I am dropping the private CHECK, UNCHECK and UNDETERMINED constants in favour of literals, which matches the many new literal kinds. HSCROLL and VSCROLL stay private constants. Comparisons use C# string ==, which compares values, so an Action built from a proxy's own string still matches the IsX checks.

IsScrollAction has to cover three shapes. All the line and page kinds begin with "Scroll", so a prefix test on a private SCROLL constant catches them. HScroll and VScroll do not begin with that prefix, so I OR in IsHScroll and IsVScroll explicitly. One edge case is that the public constructor takes any string, null included. IsScrollAction calls StartsWith on the stored kind, so a null kind would throw there, while the IsX methods would just return false. A kind that merely starts with "Scroll" would also count as a scroll, which is what I want for this family. The class comment should now describe select, expand and the like, plus scroll by a line or page or to a position.

Other code moves with this. Location gains caption buttons, scroll-bar parts and a matching scroll-prefix check. Proxies that dispatch on Action will need branches for the new kinds, and that still needs a look proxy by proxy. Making a public class named Action probably clashes with System.Action in files that import System. Files like the PDF domain therefore need a using alias to pick the script type, and other files that use both namespaces probably need the same.

A test should pin down several things. Each new factory should answer true only to its own Is method. new Action("DeselectAll") and new Action("CollapseAndExtendSelect") should satisfy IsDeselectAll and IsCollapseAndExtendSelect. IsScrollAction should be true for all eight line and page scrolls and for HScroll and VScroll, and false for Check, Select, Expand and the like. The existing check, uncheck and undetermined behaviour should be unchanged, and the HScroll and VScroll positions should still read back through their getters.